When VIES input is built from an open delivery form without running the check, it should still carry the card code entered on the form and be marked as unchecked ("N"). Nothing pins this down today, so a regression here would go unnoticed.

The existing tests in this class start the add-on with the company tax number PL6260181591 and drive purchase invoices through the full check-and-mark flow. None of them covers asking `WhiteListUtility.GetViesInput` for input with the check flag set to false. In that case the input probably should only gather data from the form, and its result should stay at the unchecked value rather than being empty or borrowing a verdict. I still need to confirm what the utility returns on that path today.

I am calling the utility directly on form 140's `UniqueID` rather than going through a menu or button. That isolates the build step from any remote lookup and from the status-bar handling. The test opens 140, sets field 4 to K001, and asserts two things: `RequestedCardCode` equals "K001", and `Result` equals "N".